Converting an HTML page to an image has two problems. A page that declares UTF-8 in its charset is still read with the system ANSI code page, so non-ASCII text such as "°C" comes out garbled. And when copying the page to the temporary folder fails, the error is shown but the conversion goes on with an incomplete copy and the file handles stay open. Pages declaring UTF-8 should be read correctly, and a failed copy should stop the conversion cleanly.

ConvertHTMLToImage always opens the source with Encoding.Default. It writes a UTF-8 copy into TemporaryFiles and adds a UTF-8 meta tag when the source declares none. That works for ANSI pages, but a page saved as UTF-8 without a byte order mark gets decoded as ANSI and then re-encoded, so its multibyte characters are mangled. To fix it, I first read the whole file with Encoding.Default and look for "CHARSET=UTF-8" in an upper-cased copy. That check is safe in ANSI because the marker is plain ASCII. If it is there I pick UTF8, otherwise Default. I keep the StreamReader's byte order mark detection, so a BOM still wins over both. I'm not writing a real meta-tag parser; a substring check is enough for these pages, though a comment mentioning the charset would also match.

The catch block currently shows the message and then falls through, setting m_FileName to the partial temporary file. I'm moving source and destination out of the try so the catch can close whichever of them was opened. Then it sets m_strMode to "Error" and returns, so callers can tell the conversion failed. Whether callers actually check that mode still needs a look. A test should cover a UTF-8 page without a BOM that declares its charset, and check that the temporary copy keeps characters like "°" intact.